The DDS status-bar code and the chart-filling loop carry redundant conversions. Values that are already strings are passed through `Convert.ToString` before being joined into the frequency, amplitude, duty and symmetry labels. An unsigned loop index is explicitly cast to `double` before being plotted. This clutters code that is already dense. The conversions should go, as part of a wider redundant-cast cleanup in the project. The labels and the plotted waveform must look exactly the same as before.

When the DDS view is set up, the code fills `toolStripStatusLabel_F`, `toolStripStatusLabel_R` and `toolStripStatusLabel_SC` by concatenating the `.Text` of `nUD_dds_freq`, `nUD_dds_ampl` and `nUD_dds_duty`. Each of those is wrapped in `Convert.ToString`. `.Text` is already a string, so the call does nothing useful. The offset label right beside them, built from `nUD_dds_offset.Text`, already does without it. This is a consistency problem, not a functional bug, so the goal is plain removal.

In the loop that feeds `chart3.Series[0]`, the `uint` index `i` is cast to `(double)` before `AddXY`. `AddXY` has a `(double, double)` overload, so passing the `uint` directly still converts it implicitly to `double`. The loop in the other chart code already passes `i` directly, and the chart receives the same double X value, so the plot should not change. That is the one spot worth checking by eye.

The same cleanup touches other files: `(int)` casts on `SelectedIndex` assignments, `(decimal)` casts on NumericUpDown values, extra parentheses around literals, and a nested `Convert.ToUInt16`. I keep this file's part narrow so nothing in the behaviour moves. For a check, I would render the DDS status bar in both the square-wave (`dds_wave == 1`, "Duty") and other-wave ("Sym.") branches and confirm the strings match. I would also confirm that `chart3` plots `period` points at the same X positions as before.